Test helpers look up a window's private controls, fields and WithEvents members by name. Now that device windows share a common base class, members like Cd_HIDControl or ValueLabels live there, and the lookup throws instead of finding them. Tests need them found again.

Member currently asks the runtime type of the owner for a property with the given name, using NonPublic, Public and Instance binding flags, then falls back to a field. Reflection with those flags does not return private members declared on a base class. Since frm_turboplex_Rev1 and frm_aquaero_Rev4 now inherit frm_DeviceValues, where Cd_HIDControl, ReadTimer and ValueLabels are private, GetField returns Nothing on the subclass and the call throws a NullReferenceException. Adding FlattenHierarchy would not help, because it only covers static members.

So I walk up BaseType until some type declares a property or field with that name, and then read from that type. WithEvents members show up as properties, so I keep the property-first order. If no type in the chain declares the name, type eventually becomes Nothing and the loop fails with a NullReferenceException, which is still an error for a misspelt name. The handler-invoking helper next to Member probably has the same problem with private handlers on the base class and needs a look. A test should fetch Cd_HIDControl from a frm_turboplex_Rev1 instance.